When I leave the passage view in the reading-comprehension screen, or when reading time ends, the passage keeps being read aloud by text-to-speech. Only the recorded voice stops today. All narration, including synthesized speech, should stop at these points so it does not run over the next screen.

In GestoreComprensione there are two places that end the passage phase. The first is the back/close branch that runs when ScenaMostraBrano is active. The second is the coroutine that sets tempoLetturaAttivo to false. Both stop the AudioSource `voce` if it is playing, and both call StopAllCoroutines, which also kills the speech-delay coroutine of ApriScenaMostraBrano. None of that touches speech that TextToSpeech has already started. So if TTS is reading the passage, it carries on after the scene closes.

The fix is to also call TextToSpeech.Instance.StopSpeak() right after stopping `voce`, in both places. It goes in next to the existing voice stop rather than in a new shared helper, to keep the change small. StopSpeak should probably be harmless when nothing is speaking, but that needs a check, and I should also confirm Instance is never null here. A test should start TTS on the passage, trigger each exit path, and confirm speech stops.